Renaming a department corrupts the full names of unrelated departments. Any department whose name or path contains the old name as a text fragment, such as a sibling called "<old name>中心", gets rewritten too. Only the renamed department and its descendants should change.

When a department is renamed, the update statement in the other file rewrites every row of hr_dept. It uses replace(path, @origpath, @newpath) and replace(fulldeptname, @origfulldeptname, @newfulldeptname), with no where clause. That is a substring replace over the whole table. A sibling whose full name begins with the renamed department's full name gets its fulldeptname mangled, because the old string appears inside it. I plan to restrict the update with where path like @origpath+'%'. I will also swap replace for a prefix splice: the new value plus substring of the remainder after len of the old prefix. That way only the leading segment changes, even if the old text appears again deeper in the path or name.

The path probably ends with a "." after the tree id, so the like match should not catch ids that merely share leading digits. That still needs a check. The substring length caps of 200 and 1000 should cover the column sizes, but those are worth confirming too. In DeptTests I'll create a sibling under the same parent named cn + "中心" before the edit. Then I'll assert its fulldeptname is still F(en, cn + "中心"), next to the existing checks that the renamed department and its child are updated.